Deleting a rule from the workflow repository no longer builds. The change record made just before the delete points at the ChangeType enum in a namespace that is no longer where it lives. The fix should reference the right location so deletes are recorded again, with no change in behaviour.

In the rule branch of the delete handler, the code records a RepositoryItemChanged built with FromCommand<ruletable> before it calls DeleteRule. The comment explains that the record comes first so the name and scope read earlier are still current. The change type is written fully qualified as Meldanix.Common.Core.ChangeTracking.ChangeType.Deleted. ChangeType has probably moved to a ChangeControl namespace, so this path no longer resolves. I only need to retarget the qualified name to Meldanix.Common.Core.ChangeControl.ChangeType.Deleted and keep the arguments and the ordering as they are.

I'm keeping the fully qualified form rather than adding a using directive. A bare ChangeType could collide with another type of the same name in this file. The other branches and files still need a look for leftover ChangeTracking references, since the WorkView code is also being adjusted to match API moves. A test should delete a rule and check that one Deleted change is recorded with the right id and name, and that it is recorded before the rule is removed.